In the editor test scene, turning on one tool does not turn the others off. After switching from the brush to the automated cut-out tool, the brush stays active and its panel stays open. Starting playback also leaves the animation points tool on. The editor should allow only one tool at a time, matching the real editor, and the tests should check this.

The scene builder wires each panel toggle to show its panel and to activate its tool, such as the brush toggle driving painter.IsActive. Nothing ties the toggles together, though, and the tool panels start visible. The hotkey test therefore has no way to show that pressing Z shuts off the brush. I'll fix the wiring in the scene builder. Both tool panels start hidden. The panel toggles join the ToggleController's "workingRegionPanelsToggles" group with allowSwitchOff set, so that all tools can be off. The top menu gets the same treatment through "topAndBottomMenuToggles". The controller's selection, layers and move references get replaced, and the move and play toggles call SetMoveToggleState and SetPlayMode. Reusing the controller is better than adding per-panel listeners because it probably matches how the real editor behaves.

Since the panels now start hidden, the brush-painting test should assert that turning the brush toggle on actually opens brushToolsPanel. The hotkey test should assert that Z leaves the painter inactive and the brush panel hidden. It should also assert that P (playback) turns animationPointsToggle off, which is probably what SetPlayMode does.